When a duct takes its supply air from a room's internal exhaust, the model does not record which exhaust duct that air comes from. Screens and output therefore cannot show the link. I want the source exhaust duct stored with the duct, saved in the project, and undoable. Both ducts should then show a matching "*n" marker so users can pair the exhaust duct with the duct it feeds.

The duct class already knows whether it has a room-exhaust setting (IsRoomExhaustSetting) and whether it is fed from exhaust (IsFromExhaust). It does not know which exhaust duct does the feeding. I'll add a nullable Guid, FromExDuctUid, serialized as a DataMember and set through DoRecordServer the same way the other properties are, so undo/redo keeps working. I'm storing a Uid instead of an object reference because other links are resolved through Project.Current.VContainer.Ducts.TryItem, and a Uid serializes cleanly.

For display, the marker number is only a screen-side sequence that gets renumbered, so ExDestIndex is a plain, unsaved property. ExDestComment builds the "*n" text. An exhaust duct with a room-exhaust setting shows its own index. A from-exhaust duct shows its source duct's index. For a from-exhaust duct, the comment is null when there is no current project, when the Uid is unset, or when the referenced duct no longer exists. A test should check each of these cases, plus the case where an index is renumbered after the two ducts are linked. Whatever assigns ExDestIndex and sets FromExDuctUid on the UI side still needs wiring.